The chart gallery pages build their thumbnail paths with backslash separators after Config.ImagePath. Backslashes only work as directory separators on Windows, so elsewhere the Gallery images may not be found and Load fails or leaves tiles blank. The paths should work on any platform.

Right now the area gallery's Load handler sets four picture boxes from Image.FromFile, each path being Config.ImagePath joined with a literal like "\Gallery\Area.png". Image.FromFile throws on a missing file, and these calls have no catch, so a wrong separator shows up as a failed Load. The forward slash works as a separator on Windows and on other systems, so changing the literals to "/Gallery/..." is the smallest fix. It leaves the string concatenation and keeps each image matched to its box's Tag. Path.Combine would be cleaner, but every gallery uses the same concatenation pattern, and matching that keeps the change small and uniform.

The same edit has to go into the other gallery pages, such as the line/spline, bar/column, statistical, treemap, funnel/pyramid and the one with the shared Try. Any other code that still builds paths with "\" should probably get a look too. A test should check that each gallery loads its images from an ImagePath with forward-slash joins, on Windows and on other systems. It should also check that box 5 still gets Area.png and box 2 gets StepArea.png.